Several scripts use misspelled or meaningless local variable names, such as `fianlPosition` in the archer-preparation camera setup, single letters like `o` and `t`, and a misleading `returningTargetGreenPosition`. This makes the camera and state code hard to read. The names should say what the values are, and behavior must not change.

In `CharacterPrepareArcherState`, the camera setup takes `state.archerStateCameraPosition` from the current `GameLogicArcherState` and stores it in a local called `fianlPosition`. It then passes that local's x and y to `gameCamera.setGoalPosition` and its z to `setGoalZ`. The name is a typo. I rename it to `finalPosition` so it matches the existing `finalOffset` beside it. The rename is purely local. The three uses in this method are the only ones, so nothing outside the method depends on the name.

The same cleanup applies across related scripts. In `GameCamera`, the field `_rumbleElsapsedTime` becomes `_rumbleElapsedTime`. It is private, so only its uses inside the class need updating. Also in `GameCamera`, the position-computing method gets `finalPosition` and `offsetWorldPosition` in place of `returningTargetGreenPosition` and `screenTopLeftWorldPosition`. The latter was misleading because that point is sampled at `finalXCameraPercent`/`finalYCameraPercent`, not at a screen corner. The generic `o` and `t` locals elsewhere get descriptive names too. None of this changes logic, so the project only needs to compile and the archer camera should still move to the same goal position.